In the audio mode view model, the UI element bound to whether the selected mode is enabled does not refresh when the audio mode changes. This happens whether the user changes the mode or a device event or a reload changes it, so the control shows a stale enabled state.

The view model keeps the current mode in the `audioMode` field and sets it in three places: the `AudioMode` setter, the handler that receives `e.AudioModeWithVolume`, and the method that loads `audioModeWithVolume` together with `volumeInPercent`. Each of these raises `OnPropertyChanged("AudioMode")`, and none raises `OnPropertyChanged("IsSelectedModeEnabled")`. `IsSelectedModeEnabled` probably derives its value from `audioMode`, so bindings to it are never told to re-read. That is why the enabled state goes stale.

The fix is to raise `OnPropertyChanged("IsSelectedModeEnabled")` right after `AudioMode` at all three sites. Raising it in only one place, such as the setter, would miss the event-driven and load paths. I still need to check that `IsSelectedModeEnabled` depends only on `audioMode`. If it also reads something else, those setters need the notification too. A test should set the mode through each of the three paths and assert that a change notification for `IsSelectedModeEnabled` fires every time.